When an entity loads and one of its atlas or font bundles is found through the global assets loader, the entity keeps no record of it. Releasing the entity then cannot give back its share of those global atlases and fonts, so shared global bundles are probably held for the life of the process. Every global bundle an entity takes should be released when the entity is.

Both the synchronous and the asynchronous load paths call GlobalAssetsLoader.TryLoad for each name in meta.atlas and meta.fonts. On success they simply continue, and nothing notes that the entity now depends on that global bundle. In the async path the check is also merged with HasProcessBundle in a single condition, so a global hit and a bundle already being processed cannot be told apart. On the global side, Unload now drops one reference while others remain and unregisters an atlas or font only if the dictionary entry is that package's own object. That only balances if each entity hands back exactly the global bundles it took. So on a TryLoad success I add the name to globalAssetBundles, which the entity's release presumably walks to unload them. I still need to check that release really does this.

In the async path I split the condition. A name caught only by HasProcessBundle is not a global bundle and must not be recorded, or it would be unloaded through the wrong loader. The tests should load two entities whose global atlases share the tag "ui" and whose fonts share the name "main", release one of them, and check that the other's atlas is still handed out by RequestAtlas and that "main" is still in fontDict.